The post-it note in the portal shows its detail text fields only while collapsed and hides them while expanded, which is backwards. Publishing can also crash when nobody has subscribed to the list-refresh notification. The note should show its details when expanded and publish without error.

The setter of the minimized property stores the value and then sets txt1 through txt5 visible equal to _minimized. So a minimized note shows the text boxes and an expanded one hides them. The height logic right after it is already correct: it cuts at txtTitle.Bottom when minimized and extends to txt5.Bottom otherwise. That means only the visibility is inverted, and negating _minimized for each of the five boxes is the whole fix. I keep the height line and the comment about layout order as they are.

In the publish click handler, RefreshList.Invoke(-1) runs after the try/catch. It throws a NullReferenceException when no handler is attached, for example when the note is hosted outside the portal list. A null-conditional invoke fixes this. A test should check that toggling minimized shows the text boxes only when the note is expanded, and that publishing with no RefreshList subscriber does not throw.